Recordings captured from the audio listener are unreliable. A clip made from a recording can come out at the wrong length or speed whenever the output isn't stereo. Starting, stopping or fetching a recording while audio is playing can also corrupt the sample data or throw. The recorder should produce a clip that plays back correctly for any channel count, and it should stay stable while audio keeps arriving.

Right now OnAudioFilterRead appends every incoming buffer to the shared `samples` list whenever `isRecording` is set, and it records the channel count. That callback runs on the audio thread. StartRecording clears the same list, and GetClip reads its Count and copies it with ToArray, both on the main thread, with nothing coordinating them. A Clear or ToArray that lands in the middle of an AddRange can leave the list inconsistent or throw. GetClip also sizes the clip as `samples.Count / 2` but passes `this.channels` as the channel count. The frame count is only right for stereo, so mono or surround output gets a clip of the wrong length.

I'll guard every touch of `samples` with a lock on the list itself. That covers the clear, the append together with the channel assignment, and the whole of GetClip, so the count, channels and array copy all come from one consistent snapshot. The frame count becomes `samples.Count / this.channels`. The lock in the callback is brief, only an AddRange and an assignment, so it shouldn't stall audio much. The `isRecording` read still sits outside the lock, and that's probably fine. A test should check that a mono recording yields a clip whose length matches its sample count, and that GetClip still returns null when nothing was recorded.